When a greeting message is deleted, the list does not drop the deleted entry or the placeholder rows already in it. The title count and the placeholder padding then come out wrong until the next full reload. After a delete, the list should show only the real remaining entries plus correct padding.

After DelGreetContent succeeds, the handler calls ChangeNullItem and publishes GreetContentListChangeEvent. It does nothing to the list held by mSayHelloSession.getUserGreetContentList(). The existing comment admits this: the deleted entry stays in the list, and ChangeNullItem pads on top of placeholders that are already there. Only a reload through GetGreetContentList clears and rebuilds the list properly. Until then the title count and the number of null items drift.

I'd rather not force a full GetGreetContentList reload after every delete, since that costs another request. Instead I clean the session list in place before ChangeNullItem runs. I walk it backwards so RemoveAt doesn't shift the indices still to be checked, and I drop every entry where IsNullItem is true or Id equals the deleted id. ChangeNullItem then counts only real entries. I still need to confirm that ChangeNullItem rebuilds the padding from scratch on a list with no placeholders, and that nothing else holds stale indices into this list.

A test should delete one item from a padded list. It should check that the item is gone, that placeholders are re-added exactly once, and that the title reflects the real count.